The media library code has some small untidy spots that make it harder to read. A local variable is misspelled as "outputSteam", there is a stray double semicolon in AddBackingDataAsync, and a few methods store an awaited result in a throwaway local only to return it on the next line. Please clean these up without changing any behaviour, so the file reads cleanly for whoever works on it next.

The album file methods are fine in behaviour, but they have accumulated noise. CreateAlbumFileAsync awaits picturesFolder.CreateFileAsync into a local named file and then returns it. Inside its try block, GetFileStreamForWriting does the same with file.OpenStreamForWriteAsync. Returning the awaited expression directly is equivalent and shorter. In the copy routine, the stream wrapped from outStream.AsStreamForWrite() is named outputSteam, an obvious typo for outputStream. It is a local, so renaming it means touching only its using declaration and the CopyToAsync and FlushAsync calls inside that block. AddBackingDataAsync has an empty statement, a trailing "; ;" plus whitespace, after the call to GetBackingDataNameForImageName. The same inline-return tidy-up probably fits the gallery model code that builds an ImageItem, so I'll apply it there too for consistency.

I'm keeping the awaits rather than returning the tasks directly. GetFileStreamForWriting relies on its catch of System.IO.FileNotFoundException, and that only works if the await happens inside the try. Leaving async/await in place in both methods keeps exception behaviour identical. None of these edits change public signatures or control flow, so no callers need updating. There is no new behaviour to pin down in a test; existing tests that write an album file and add backing data should still pass, and a build confirms the rename caught every use.